The page header's HelpEnabled and ScreenTag settings do nothing today. A page can turn help on and say which screen it is, but the header gives the user no way to get to that screen's help. When help is enabled, the header should offer a visible HELP control next to the existing MENU button. Tapping it should open the help page for the screen named by ScreenTag. Users need in-place help on the screens that declare it. Pages with help off should look the same as they do now.

HeaderPanel is a Grid. Its first column is a star-width column holding the stacked top and bottom lines. After that come two auto columns: one holds the version, and column 2 holds the MENU button. The MENU button's visibility is bound to SettingsEnabled, and it opens the hamburger menu. The class summary says HelpEnabled and ScreenTag are only "held for the screen's help page". Nothing in the layout reads them, so a page that enables help gets no visible result.

I will add a third auto column and put a HELP button in it, built like the MENU button. It will be a transparent, bold button with its text colour from the "fontLight" dynamic resource. Its IsVisible will be bound to HelpEnabled on this panel. Binding instead of checking the value once at build time matters, because a page may set HelpEnabled after the panel is constructed. The click will push a PageHelpView for ScreenTag onto the panel's Navigation, without animation. This matches how the help list's view model already opens topic pages. Putting help in the hamburger items would have been possible, but that list belongs to each page's view model. A header button works on every page with no per-page wiring.

There are edge cases. When HelpEnabled is false, the button is invisible and the auto column should collapse, so the layout probably looks as it does now. ScreenTag is read at click time, so a late-set tag still works. A null or empty tag needs a check of how PageHelpView handles it. The summary comment should be updated to describe the new button. A test should check that the button's visibility follows HelpEnabled and that a tap pushes the help page for the current ScreenTag.